Each call to OleHelper.ExecuteReader leaves the Access database file open after the caller closes the returned reader. The connection keeps living past the reader, so file handles pile up with repeated queries. Closing the reader should release the connection and the file along with it.

Right now ExecuteReader opens a connection, runs cmd.ExecuteReader() and returns the reader with the connection still open. Its doc comment says this plainly: the caller must close the reader, but nothing ties the connection's lifetime to it. Callers can't reach the connection to close it, so every reader they close still leaves the connection, and probably a handle on database.mdb, open. The simplest fix is to pass CommandBehavior.CloseConnection when executing, so that closing the reader closes the connection. Handing the connection back to callers, or wrapping it in a new disposable, would mean changing every call site. I'll update the doc comment to match. Callers that never close the reader would still leak, and that stays their responsibility.

The test should pin down the observable effect. It counts the process's descriptors under /proc/self/fd whose link target ends in database.mdb, then runs one ExecuteReader and closes it. The count should be the same before and after. This check only works on Linux.